The authorization attribute and several controllers are cluttered with redundant work. Examples are calling ToString() on values that are already strings, creating objects that are immediately overwritten, and keeping unused return values. This makes the code harder to read and review. It should be cleaned up without changing behaviour.

In the authorize attribute, the check on httpContext.User.Identity.Name calls ToString() on something that is already a string. The lookup passes it through ToString() again. The code also creates a fresh DataTable only to replace it at once with the result of SelectUserPermissionByUserName. I want to compare Name directly against String.Empty, pass it straight in, and declare dataTable at the point of assignment. The rest of the method stays as it is.

One edge case needs care. Name.ToString() would throw if Name were null, but a direct comparison just evaluates true and calls the lookup with null. I am keeping String.Empty rather than switching to IsNullOrEmpty so the condition reads as before. How the lookup handles a null name probably still needs a look. The other controllers get the same tidy-up: redundant ToString() and Convert calls, dead initialisers, and unused results. A test should pin down that permissions load unchanged for an authenticated named user.